The shared helper class behind permission checks and lookups such as HasAccess and GetCustomerName is being brought under a single name across the solution. Other files are moving their calls from the older names (Functions, Functions.Functions) to that one class. This form, which opens documents from the grid by their source and offers quick-entry menu items, still refers to the helper as PublicFunctions. It needs to use the same class as the rest of the code. Permission checks and the forms each action opens must behave exactly as they do now.

This form has two groups of entry points. The first is the grid handler. It reads the "source" column of the current row and, for each known value, checks a permission before opening the matching document form. The values are cylenia, hesabdari, hesabtohesab, foroosh, pishfactorforoosh, the quick quotes, evbera, kharid, bforoosh, bkhadamatcarfix, bkharid, pamani, damani, daryaft and pardakht. The second group is the menu items: Daryaft, Pardakht, purchase, sale, the two return types, expense, other income, bank interest, cash/bank transfer and accounting voucher. Every one of these is gated by a static call to PublicFunctions.HasAccess with a permission key. The Daryaft and Pardakht menu handlers also create a PublicFunctions instance, which the comment says exists only for GetCustomerName.

The companion files are moving the helper to one class, Class1. The cardex report now creates a Class1 instance for GetAllContactsName and calls Class1.GetDepoName statically. The import form now calls Class1.SuccessMessage and Class1.GetProductPK. This form still names PublicFunctions, so it is the one place that is out of step. I take Class1 to be the class that is meant to hold HasAccess and GetCustomerName too. I still need to check that Class1 exposes HasAccess as a static method and GetCustomerName as an instance member, because this file uses both forms.

I could leave the call sites alone and add a using alias that maps PublicFunctions to Class1. That is a smaller edit, but the other files change their references directly rather than aliasing. An alias would also keep the old name alive in this file and hide what is really being called. So I will change every reference here to Class1 directly. That covers the static HasAccess calls and the two places that declare and construct the local c.

The risk is in the details. Every permission key has to stay exactly as it is, including the mixed-case ones such as khadamatFactor, SanadHesabdari, hesabToHesab, Daryaft, Pardakht, Hazineh, sayerDaramadha, VarizSoodeBanki and VarizNaqdi. Two keys are shared on purpose. Quick quotes reuse MainFormpishfactorforoosh, as the comment there explains, and bkhadamatcarfix is checked against MainFormbKhadamatCylenia. Both mappings must be kept. The code around each check should not be touched. That includes saving currentPosition from the "pk" cell, setting refresh, and the comment about StartGetInfo rebuilding the rows so that gotoCurrentPosition has to find the row again. The nested block from evbera to pardakht is indented one level deeper, so I need to be careful there not to miss a call.

Other code in the solution may still refer to PublicFunctions or the older Functions names, probably in forms I have not opened yet. Before the old class goes away, a solution-wide search for those names is needed. I also need to confirm that Class1 resolves from this namespace, WindowsFormsControlLibrary1, either through an existing using directive or a project reference.

First, the project has to compile with no remaining reference to PublicFunctions. The behaviour checks then cover both outcomes of the permission test. A user without a given right is still blocked for both a grid source and a menu item. A user with the right still gets the same form, and the grid returns to the same row afterwards. For the Daryaft and Pardakht menu items, the customer name that c looks up through GetCustomerName should still appear as it does now. It is also worth opening a quick quote and a bkhadamatcarfix row to confirm that the shared permission keys still grant access.